The company-selection window has drifted into a confusing state. Some comments describe behaviour the code does not have: one says the SelectionChanged handler is attached to "the window's data flow", and one names the wrong save call for when old groupings are actually written. The window-position hook tests a bare 0x0002 and calls it a "move-only" flag. There are also conversions and casts on values that are already strings. Please tidy this up without changing behaviour, so the next person reading the prior-year database lookup or the resize hook is not misled.

The constructor reads the saved company from the `aAfaBevGyak` setting and sets it on `Ceg_valaszto`. It then builds `elozo_ev_database` as "30" plus the company id padded to three characters. The same name is built again later when the selection changes. In both places the code calls `ToString()` on `id` before `PadLeft`. The comment above says `id` values like 7 and 125 give "30007" and "30125". `id` is a string on `Model.Ugyfelek`, so `ToString()` does nothing. I'll drop it in both places. They have to stay identical, because the comment at the second site says a mismatch would make a later step read from another database. Padding a string gives the same result as padding its `ToString()`, so an id of 1000 or more still comes out unpadded as "301000".

The prior-year settings query has the same kind of noise. It maps rows to `AlapBeallitas` and then builds a dictionary with `(string)row.Megnevezes` and `(string)row.Ertek`. Those properties are already strings, so the casts go and the dictionary's type stays the same.

The comments are the bigger issue. The old note in the constructor says the assignment happens before the SelectionChanged handler is attached, yet the handler still fires. That is self-contradictory and suggests some ordering trick. What actually happens is simpler: the handler is wired in the XAML, so it fires as soon as `SelectedValue` is set, and it writes the same value back to `AlapBeallitas`. I'll confirm the XAML wiring before I write that. The note above the `AdatxPrew` removal credits a `SaveChangesAsync` in the ledger step. I need to read that step again to confirm which save really persists the removal. The corrected wording should say the first `SaveChanges` there writes it, together with the `Fokonyv` delete, and that a failure before that point writes neither. I won't rewrite the comment until I've checked.

In `WM_WINDOWPOSCHANGING` (0x46), the test `(wp.flags & 0x0002) != 0` returns early. 0x0002 is SWP_NOMOVE, not a "move-only" flag, so the comment says the opposite of what the code does. Changes that don't move the window are passed through, and only moves go on to the size clamping. Another window has the same hook with a similarly garbled comment, so I'll switch both to a named `SWP.NOMOVE` value and use the same wording. I still need to check that an `SWP` enum with `NOMOVE = 0x0002` exists or gets defined. The `(int)` cast is there because `flags` is compared as an int. I'd rather use a named value than leave the literal with a better comment, because the name makes the check readable without looking anything up.

None of this should change behaviour. The tests I'd want are small. The database-name builder should return "30007", "30125" and "301000" for ids "7", "125" and "1000". `SWP.NOMOVE` should equal 0x0002, so the early return still triggers on exactly the same flag. The prior-year settings dictionary should still be keyed by `Megnevezes` with `Ertek` as the value.